Four problems with the piano game need fixing. Tapping the left edge of the song-menu button does nothing, because only part of the drawn button responds. If one finger is resting on a key, a second finger cannot open the song menu. The song menu appears at full strength immediately when it should fade in. Key sounds that have finished playing do not seem to be reused for later presses. Each of these should behave correctly, and the tests should cover all four so they stay fixed: a press after a sound ends reuses that sound, a tap anywhere on the drawn button opens the menu, a second finger can open it, and the menu fades in gradually.

Right now the game draws BrainButton at x 680, but SoungMenuBounds begins at x 700. A tap between 680 and 700 lands on the button and still misses it. The touch loop goes over every entry in TouchPanel.GetState() but always transforms TC[0]. That means the first finger gets checked once for every active touch, and no other finger is ever checked. So when a finger is already on a key, a second finger on the button can't open the menu. The fix is to widen the bounds to 120 wide starting at 680, so the touch area covers what is drawn, and to use TC[i] in the loop. I'd rather move the touch area than the drawing, because the artwork position is already what players see. I'll also update the comments that describe the mismatch.

The menu draws its background and X button with Color.White multiplied by TransitionAlpha. The test comment says the fade runs over 255 updates, which suggests TransitionAlpha counts toward 255. Multiplied directly, the colour probably saturates almost at once, which is why the menu seems to pop in. Scaling by TransitionAlpha / 255 gives a proper 0..1 factor. Before relying on that, I should check the declared type of TransitionAlpha. If it is an integer, the division truncates and the menu would jump in at the end of the fade instead of fading smoothly. For key sounds, the play path calls Sound.CreateInstance().Play(). Calling Sound.Play() instead probably lets the framework recycle finished instances into its pool rather than creating a new one for every press. How the tests count playing sounds still needs a look.

Touch in the test helpers only ever sends finger id 0. It needs an optional finger argument so a test can put a second finger down while the first stays pressed. To check the fade, the test needs the actual drawn colour. I'll render one frame into an 800×480 RenderTarget2D by calling Game1's protected Draw through reflection. Then I'll compare a pixel there with the same pixel in Graphics.MenuBackground: it should differ straight after opening and match after 255 more frames.

The existing song-menu test taps at 750, which was inside both the old and new bounds. Changing it to 690 pins down the widened area. The second menu opening becomes a press on a key at 250,400 with finger 0, then a press at 750,50 with finger 1, then both releases. That confirms the second finger is actually tested. For sounds, after a press and release, the test sleeps briefly, runs frames, and presses the same key again. The number of playing sounds for that key should be unchanged, showing the finished sound was reused. The sleep is there so the first sound has actually ended before the second press.